In the copy-member settings, the "all addresses" toggle behaves backwards. Turning it on ends up copying only the current address, and turning it off copies every address. The toggle's state should mean what its label says: on copies all addresses, off copies only the current one. As it stands, users copying a member can easily end up with the wrong addresses on the new record.

Right now tgAllAddresses goes through BindingService.Set, and its "Value" is bound directly to SourceVm.CopySettings.IsCurrentAddressOnly. The control is named for "all addresses", but the property means "current address only", so the toggle shows and writes the opposite of what the user expects. I'd rather not rename or flip the view-model property. Other code probably reads IsCurrentAddressOnly, and I haven't checked every place that does. So I'll invert the value inside the binding.

BindingService.Set takes a property expression and the update-mode arguments. I don't know whether it supports a converter hook, so that still needs a look. Instead I'll build a WinForms Binding by hand with the same settings: formatting enabled and OnPropertyChanged. I'll attach one handler to both Format and Parse that negates the value when it is a bool, and add the binding to tgAllAddresses.DataBindings. The bool check makes null or non-bool values pass through untouched. The cost is a string property name instead of the expression, so a rename of that property won't be caught at compile time. A test should confirm three things: an initial IsCurrentAddressOnly of true shows the toggle off, switching the toggle on sets the property to false, and the property updates immediately.